The facsimile query handler imports several namespaces it no longer uses, such as the group-token query handlers and the definition-based org token DTOs. With the org group view types reorganised, these stale imports clutter the file and may break the build. It should import only what it needs.

The handler in Demands.Application.View.QueryHandlers.Facsimiles opens with imports that, as far as I can tell, its body no longer draws on. These include the GroupTokens query handlers, the Facsimilies DTO and model namespaces, Core.Model.Definitions, the OrgGroups.Tokens model namespace and the DefinitionBased token DTOs. The org group view objects it still needs, such as OrgGroupViewDTO and OrgGroupComponentViewDTO, live in Demands.Application.View.DTO.OrgGroups, and that import stays. Facsimile itself is probably reached through another namespace now, since related code resolves it without the Facsimilies imports. I mean to drop the stale imports rather than keep those namespaces alive just to satisfy them.

The risk is a type in the body that still resolves only through one of the dropped namespaces. I still need to check every reference in the file, including extension methods like ToViewDTO and FromViewDTO. The main check is that the project compiles and the existing facsimile query tests still pass.